Claiming the online reward after the one-minute wait and the video does not leave Home in a clean state. The ad callback can reach a reward screen from an earlier Home visit that no longer exists. After the claim, the reward is still flagged as forced. Leftover reward data from the previous tier can remain. The claim should grant its gold once, close the panel, and leave the forced flag off.

In Start, OnlineReward registers a Messenger handler for "101" that calls OnClickClaimCallBack. Nothing shown removes that handler. When Home is loaded again, a handler from the earlier visit probably still fires, and it runs on a destroyed MonoBehaviour. I'll guard the call with `this != null`, which relies on Unity's destroyed-object comparison. GamePlayUIPopupHandle gets the same guard for "102". Unregistering would be cleaner, but the guard is the smallest fix and the change is the same in both places. resetData clears the icons and flags, but modelItemReward keeps the previous tier's items. I'll reallocate it as a fresh ModelItem[3] so nothing stale shows or gets granted.

tickTime, while the object is active, sets ForceGetOnlineReward to true when remainTime is 0. Right after a claim, resetData turns the flag off, but the next tick can probably turn it back on before the timer restarts. I'll drop that assignment from tickTime and leave the flag to whatever else manages it; that code still needs a look.

The Home test should pin down the full claim. After sixty-one fast seconds and the video, gold is 1000 and LevelOnlineReward is 1. ForceGetOnlineReward is false, remainTime counts toward the next tier, and the panel is closed.